CampaignMatchManager is hard to follow because several local names are cryptic or say the wrong thing. The worst case is the variable holding the team on map side Two: it is called `playerTeam`, but that team supplies the spawned bots, the enemies, and it is used to build their names. Other locals are two-letter abbreviations or vague, such as `mi`, `md` and `mybehaviour`. I want these names to say what they hold, so that readers stop mistaking enemies for the player's team. Nothing the match manager does at runtime should change.

In `GetNextRoundMatchData` the code builds a `SimpleMapInfo` with 16 players, 2 teams and the Campaign game type, and puts it in `mi`. It wraps that in a `MapData` called `md`, assigns `md` to `GameManager.Instance.SelectedMap`, and returns it inside a `MatchData`. Further down, two places read `TeamManager.Instance.SelectedTeams`, take the entry whose `MapTeam` is `MapTeams.Two` and store its `Team` in `playerTeam`. One is the master-client branch that skips "Tutorial-Campaign"; the other is `SpawnEnemies`. In `SpawnEnemies` that value becomes part of the turret bot name, "Bot-<team>-Turret-<letter>" or "Bot-<team>-Turret-BOSS". The boss branch then finds the "Behaviour Boss" tree, keeps it in `mybehaviour`, stops the `BehaviourTreeOwner`, swaps in that tree and restarts it.

The trouble is naming only. Side Two is the side the bots spawn for, and the existing comment says the bot name is built from that team, so `playerTeam` states the opposite of the truth. Anyone reading the spawn code would think the enemies are named after the human's team. I'll call it `enemyTeam`. `mi` and `md` become `mapInfo` and `mapData`. `mybehaviour` becomes `bossBehaviour`, because it is only fetched in the boss branch and only the boss tree goes into it.

I'm keeping the edit to renames. It would be tempting to also pull the duplicated `Where(...MapTeams.Two).FirstOrDefault().Team` lookup into a shared helper, or change how the name string is put together. That mixes a refactor into a readability pass and makes it harder to check that nothing changed at runtime. The same goes for the `.Where(...).FirstOrDefault()` shape and the long `transform.Find` chains: I leave them as they are. Every expression keeps its current meaning and order, including the `Random.Range` pick from `botNames` and the stop, assign and start sequence on the behaviour tree owner.

The rename in the master-client block needs care. That block goes on past the declaration, and any later use of `playerTeam` in that scope must be renamed as well, or the build breaks. I still need to read the rest of that block. I also have to confirm that no `enemyTeam`, `mapInfo`, `mapData` or `bossBehaviour` is already declared in those scopes or as a field, where a new local would clash or shadow it. `mapData` is the one to watch, since a `MapData` property is being set in the same initializer. `MapData = mapData` is fine in C#, but I should check it reads clearly. Because these are locals, nothing outside this class refers to them, so no other file has to change for this class. The related cleanups elsewhere are independent of it: casts dropped in `SkillMine` and `FlagAreaBehaviour`, and clearer names in the flag-area code and the serializer helper.

On edge cases, the renames keep everything as it is. If `SelectedTeams` has no side-Two entry, the `FirstOrDefault().Team` access behaves exactly as before. The same holds when `AvailableTeams` is null or has fewer than 2 entries: the early `return null` still happens before any team is picked.

For verification, the build succeeding is the main check. A test around `GetNextRoundMatchData` should pin down that it returns a Campaign `MatchData` whose `MapData` is the same object as `GameManager.Instance.SelectedMap`, with `MaximumTeams` 2 and map info allowing 16 players. It should also return null when fewer than two teams are available. For spawning, the test should check that a spawned turret's name starts with "Bot-" followed by the side-Two team and "-Turret-", and that a "Boss" spawn point gives the "-Turret-BOSS" suffix with the boss tree running afterwards.